In the operating-times group, a generator's time program can only be stored as raw text. It cannot be seen or edited in a readable form. Users need a labelled entry point that opens and closes a weekly grid of hourly factors from 0 to 1. They also need a short derivation line that reads "empty" without a program and gives the weekly running hours otherwise, plus the hours with partial factors where there are any. Without this, the program is practically unmaintainable in the dialog.

Today `BetriebszeitenTexte` holds the texts for the group header and the flow-temperature lines, but nothing for the time program. The rules class already parses and checks the program (`ZeitprogrammWerte`, `ZeitprogrammFehler`). I am adding a `ZeitprogrammZeile` that returns the empty-program text when there is no program and null for a faulty one, since the group shows that error separately. Otherwise it formats the count of hours with a factor above 0, and, if some factors lie strictly between 0 and 1, it also formats their count.

I also need `ZeitprogrammText` so the grid can write back an invariant, semicolon-separated string of exactly one value per hour of the week. A new component, `ZeitprogrammFelder`, draws the label, the toggle button and the line. When there is no program, its grid shows continuous running. The texts come from this class as settable properties with resource defaults: label, open and close button, empty line, a line with one placeholder for whole hours, and one with two placeholders for partial factors. Keeping them here rather than hard-coding them in the component means tests and other carriers can override them, and the placeholder meaning goes into the doc comments. The resource keys have to exist too. Tests should pin down the whole-hours case, the partial-factor case after writing back via `ZeitprogrammText`, null for a too-short program, and the empty text for a missing record.